The server's self-signed certificate is generated with a 1024-bit RSA key and a SHA1 signature. Current browsers and TLS clients reject or warn about certificates like that, so connecting to the server fails or shows errors. New certificates should use a 2048-bit key and a SHA-256 signature so that current clients accept them without complaint.

The certificate creation code builds an IX509PrivateKey with ProviderName set to "Microsoft Strong Cryptographic Provider" and Length set to 1024. It then initializes the hash object from the algorithm name "SHA1" before building the CX509CertificateRequestCertificate template. Changing the key length and the hash name is the obvious part. The hash name alone is probably not enough, though: the older Strong provider is, as far as I know, not able to sign with SHA-256, and the enrollment would then fail. So I switch the provider to "Microsoft Enhanced RSA and AES Cryptographic Provider", which handles both 2048-bit RSA and SHA-256. That way I stay on the same CSP-style enrollment path, with the same KeySpec of XCN_AT_KEYEXCHANGE, the same KeyUsage flags and the same MachineContext setting, rather than moving to a CNG provider and reworking the key setup.

Certificates that were already created keep their old key and hash. If other code reuses a stored certificate instead of generating a new one, it still needs a look, because such installs may need to regenerate. A test should create a certificate and assert that the public key is 2048 bits and that the signature algorithm is sha256RSA.